When a user picks an assessment from the assessment dropdown, the matching constant is looked up by its description alone. Under non-NEP2020 patterns, constants with the same description from other patterns or constant groups can be picked instead. The lookup should select the assessment that belongs to the current pattern.

Right now the handler reads cboAssess.SelectedItem and calls FindObject<ConstantInfo> with only "Description=?". If more than one ConstantInfo shares that text, the match is whichever one FindObject returns. That object then drives which plans are filtered as not yet ProcessCompleted for the chosen assessment, so a wrong match shows the wrong plans. The comment says only that two constants sharing a description resolve to whichever FindObject returns. So for older patterns I should also match constantName in (141) and Pattern equal to Captions.CCEPattern. That way a constant from another pattern that shares the description no longer matches.

I am keeping NEP2020 on the description-only lookup. Its constants probably come from a different constant name or pattern setup, and I haven't checked how loadCombo treats that branch, so I am not narrowing it blindly. The early return when objConstantInfo is null stays. A test should create two ConstantInfo rows with the same description under different patterns and check that, with Captions.CCEPattern set to a non-NEP2020 value, the one matching the current pattern is resolved.